The XMLmanage helper that builds remote call messages is named CReateXMLMessage, with a stray capital R. Callers have to copy the misspelling, and it looks like a mistake. The method should be called CreateXMLMessage everywhere, with no change to the messages it builds.

This client calls XMLmanage.CReateXMLMessage twice. It wraps the fragments in messages under the "Data" name, then passes the string to CA.ActivateRemoteObject. The odd capitalisation belongs to the public static method itself, so I have to rename it at its definition and at every caller at once. A C# method name is case-sensitive, so any call site I miss will fail to compile rather than misbehave quietly. I am not adding a forwarding alias under the old spelling. The callers are all inside the project (the sample clients, AsynchService, the self-test sender and the tests), so a clean rename is simpler than keeping two names.

Nothing about behaviour changes. Arguments, the null return on failure and the message shape all stay as they are. The existing tests only need the new name. They still check that the message reads back as a method node with size 2, that the remote concatenation returns " Torrino  is cool", and that "Nothing" throws MissingMethodException. Afterwards I'll search for any other use of the old spelling.